The rich text editor's presenter interface doesn't expose several settings that the editor surface already uses. These are formatting-symbol display, whether selection is allowed, the comment template margin, and the brush for enforced permission ranges. Callers must reach past the interface to get them. Layout updates should also be callable without always passing an async flag.

Right now the presenter interface in Telerik.WinForms.Documents.UI offers ShowComments and CommentPaneMinWidth but nothing for formatting symbols, selection enabling, the comment template's content margin, or the permission-range brush. Code that works through the interface can't read or set these. I'll add read/write properties for each. I'll use Thickness for the margin and System.Drawing.Brush for the brush, and write the brush type out in full to avoid the Image and Color ambiguities that other files are clearing up. Implementers, probably the presenter classes, still need a look so that they provide these members.

For UpdateEditorLayout I'll give the async parameter a default of false rather than adding an overload. That keeps the single method and lets plain calls compile. One caveat: in C# the default comes from the interface declaration only when the call is made through the interface, so implementations should probably use the same default. A test should check that each property round-trips on a concrete presenter and that a call with no argument updates layout synchronously.